The DeepCopy overrides of the primitive classes cast the incoming primitive into a local variable named `wrs`. The name says nothing about what the variable holds, and it looks like a leftover from some other type. Anyone reading PrimitiveBiPhasicPulse.DeepCopy or PrimitiveLoopMarker.DeepCopy has to work out for themselves that it is the source pulse or loop marker. Rename these locals so the copy code reads clearly, with no change in behaviour.

In PrimitiveBiPhasicPulse.DeepCopy, the method calls base.DeepCopy(primitive). It then does `primitive as PrimitiveBiPhasicPulse` into a local called `wrs`. If that is non-null, it copies the pulse durations, pause, amplitudes, and their Delta counterparts from `wrs` onto this instance, and finally sets Notify back to true. PrimitiveLoopMarker.DeepCopy has the same pattern for Cycles. The logic is fine; the only problem is the opaque name. I'll rename the local to `biPhasicPulse` in the pulse class and `loopMarker` in the loop marker class, matching the type each one is cast to.

I'm keeping the `as` cast plus null check instead of switching to a pattern-matching `is` expression. That preserves the existing shape and avoids any question of language-version support, so the change stays a pure rename. All uses of the variable live in the null check and the if block, so every reference has to be updated together or the build breaks. The compiler will catch any I miss. Other primitive subclasses probably use the same `wrs` name and are worth a look for consistency. No behaviour changes, so the existing copy tests should still pass. At most, a test that DeepCopy copies every listed field, and leaves fields alone for a non-matching type, would guard the method.